Two event flows have no end-to-end coverage in the events test class. In the first, a detective is sent to a climax mission and should unlock its note, and that note should then appear on the assault screen marked as new. In the second, officers are sent to the day-12 riot. One of them should be put up for blame and the totem shop should be offered. Then choosing to obey the mayor in the riot's text quest should mark the riot order as a success. We want regression tests that drive both flows through the real UI, so breakage in either path gets caught.

The events tests already cover the climax day and the riot dispatch. The riot coverage so far is the failure path: the dispatch window closes, City Hall loses 10 loyalty, and the order ends as Fail. Neither part has a test for the happy path that crosses several windows. For the climax, that path goes from assigning a detective to the note being unlocked and then showing up on the assault screen. For the riot, it goes from sending officers, through the blame/totem step, to the text quest choice. These are exactly the places where UI wiring tends to break without anyone noticing, so I want tests that walk through the UI the way a player would.

For the climax I can start from the `ClimaxDayOnTheMap(true)` helper. I wait for the `ClimaxAssignment` call card and click it. I check that `DispatchWindow.CurrentDispatch` is a `ClimaxDispatchWindow`, then pick the only `ResourceCard` from `DetectiveCardList.Current`, add it, and send. I'll raise `GameManager.TimeScale` so the mission finishes fast, and use `RunClosingMessages` so popups don't block it. The test should then check that `state.Climax.Notes` contains exactly one note with id "CLIMAX1". After that I open the assault screen and look for the `ClimaxNoteItem`. The same component probably exists in other places too, so I filter to items whose parent has a `UIGroupNavigation`, which should be the assault screen list. I expect exactly one there, and it must report `IsNew`.

For the riot, I begin a new game on day 12 and load "Map". I close messages until `RiotDispatchWindow` opens. I try to add three officer cards. I'd expect only the first two to be accepted, since the window should reject the third, so I assert the result pattern true, true, false. That also pins down the capacity limit. After sending, the totem shop should open and `TodayEvent.OfficerToBlame` should be set. I close the shop and speed up time until `RiotTextQuestWindow` is completely open.

The awkward part is that the quest options are shuffled. I can't just select index 0 and assume it means "obey". Instead I read the localized texts of SPECIALEVENT001_OPTION1 and OPTION2 from the window's TextMeshPro children, keep only the labels that match those two strings, and pass the index of the obey text to `OnOptionSelected`. This depends on the visible order of those labels matching the option indices, which seems likely but is worth checking against the quest window code. I'll add a short comment explaining the randomness. Once the choice is made, I run half a second and find the backlog item by its localized SPECIALEVENT001_TITLE. Its progress should be Success.

The only changes are in this test file, using existing helpers. The tests should lock down the single-note unlock and its new flag on the assault screen, the riot's two-officer limit, the blame assignment, and the obey outcome.